Deployment actions can't hold everything older servers and their exports carry. Channel scoping only accepts channel ids, not names. Actions can't be scoped by tenant tags. The worker pool can't be reassigned after construction. Deploy-a-release actions can't be recognised without comparing action type strings by hand. Imports and migrations of older data need all of this.

Today DeploymentAction scopes channels with ReferenceCollection<ChannelId>. Data that names a channel by name instead of by id has nowhere to go. The new ChannelIdOrName tiny type, which is case-insensitive, fits, so I'll switch Channels to ReferenceCollection<ChannelIdOrName>. Tenant tags are plain strings, so they go in a bare ReferenceCollection, the same way Channel and Certificate now keep them. WorkerPoolIdOrName is init-only today. Migration code probably needs to resolve or rewrite the pool after it loads an action, so I'll make it settable rather than rebuild the whole action.

DeploymentActionPackageBackwardsCompatibility has to tell whether an action is deploy-a-release. Comparing ActionType against SpecialVariables.Action.DeployRelease.ActionTypeName in every caller would spread the check around, so I'll add IsDeployReleaseAction to the action itself. Existing code that reads or assigns Channels as channel ids needs a look and probably conversion. Tests should check that channels given by name or id both round-trip, that tenant tags persist, and that IsDeployReleaseAction is true only for the deploy-release action type.